The alliance end-to-end tests cover creating and joining an alliance, but nothing yet covers what members do together once they are in one. We need journey tests, labelled J30 and J31, for two flows. The first is a leader promoting and demoting a second member and writing the announcement that both players then see. The second is members helping each other's upgrades and donating to a technology, which fills the big gift key and gives each a chest that can be opened. Both should also check the refusal paths: demoting below the lowest rank, and helping when nothing is left to help.

The existing tests in this class end once the player has founded or joined an alliance and the home view shows "2/30". Nothing drives the member menu, the announcement board, the help view, technology donation or the gift view. These are multiplayer flows, so regressions could slip past any test that only looks at one client. I want two new [Fact] tests that run real round trips: this client through its views and commands, and a second account through raw requests.

Both tests need the same starting point, a freshly founded alliance with one other member. So I'm adding a shared static helper. It reaches the city with enough diamonds and enterUnion set, closes the shop popup, and sends CREATE_UNION with the same parameters the create view would send. It then waits for UnionHomeView, has an OtherPlayer apply via ID_APPLY_JOIN to Data.Inst.User.unionId, and waits until Data.Inst.Union.member == 2. I use commands rather than typing into the create view because that view is already covered and I want to keep the setup short. The helper returns the OtherPlayer so each test can dispose it with `using`.

For J30 I send PROMOTE_MEMBERS directly. For a rank-1 member this client's row shows only officer buttons, so going through the menu isn't straightforward. I assert on two things: the other account's unionPos becoming R2 on the server, and a DataChange carrying ID_PROMOTE_MEMBERS on the other's socket. The announcement does go through the UI. I click the billboard, type into ChangeWords, submit, and check three places: the local Union.announcement, the home view's billboard text, and a UnionData push to the other player. For the edge case I demote back to R1, wait a second, then demote again. That second demote must produce the "Your rank does not allow that." tip and leave the rank at R1. The wait avoids confusing the first response with the second.

J31 needs an upgrade that is actually running, so I edit the other account's castle directly. I set it to upgrading, with its end an hour from GameServer.Program.Now(), and I set the alliance daily task tid to "donate". After ID_ASK_UNION_HELP the help should show up in Data.Inst.UnionHelps. Help-all through the view should cut 60 off the timer, which is probably the configured unionHelpTime and worth checking against the config. It should also give 10 union coins, push a UnionHelpNotify naming the helper, and send a DataChange with the shortened building. After that, helpUids holds our uid, and a second help-all must leave the end time unchanged. The task also mentions a tip for that refusal, and I still need to confirm which tip text the server sends so I can assert on it.

Donation uses DONATE_UNION_TECHNOLOGY for tid "1" from this client and request 1576 from the other. That should bring the point total to at least 20 and complete the daily donate task at count 2. The big gift key then fills and each member gets a silver chest: locally "unionGiftSilver", and a single entry for the other account. summonPoint should reach 500. Opening all in the gift view should set thingId, grant one speedup1h, and raise giftExp to 50. The exact numbers (10, 20, 500, 50, the speedup item) come from the configuration tables, and I need to check that they match the current data before relying on them.

Every assertion on async state goes through Player.Until, because responses and pushes arrive asynchronously. Plain asserts are only for the checks that follow a completed wait.